Changing the file or transfer sort order in account settings does not reliably send the order the user picked. The request body reflects whatever sort value the settings object holds when the background work runs, not the value passed in, so the server can receive a stale order. A malformed or unexpected server reply also throws on the worker thread instead of being reported as a failed save. Both sort-saving operations should send exactly the requested value, leave the local settings untouched until the server confirms, and report a failure to listeners when the response cannot be read.

Right now both sort-saving methods queue a work item on the thread pool and build the POST body by calling Serialize on the current instance, with "sort_by" or "transfer_sort_by" as the field. The sortType argument never reaches the body, so what gets sent is whatever SortFilesBy or SortTransfersBy holds when the work item runs. The existing comment says as much. If the caller expects the instance to be updated only after success, which the "if (status)" branch suggests, then the old value goes out.

I could assign sortType onto this instance before serializing. But that changes local state before the server has answered, and a failure would leave it wrong unless I roll it back. It also races with other work items touching the same fields. So I build a throwaway AccountSettings with only SortFilesBy (or SortTransfersBy) set to sortType and serialize that with the same field name. This instance keeps its value until the success path, which I leave as it is, applies the change. I still need to check that Serialize with a field name emits only that property and that a default-constructed AccountSettings serializes cleanly.

The second problem is response parsing. JObject.Parse throws on non-JSON, and jsonObj.Value<string>("status") returns null when the key is missing, so Trim throws. Either way the exception escapes on a thread-pool thread and no callback fires. I wrap the parse and status check in a try/catch. The catch logs through LogEntityFailedNetworkOperation and invokes OnAccountSettingsSaved with RemoteActionStatus.Failed and the request id, then returns, the same way the earlier failure path in these methods reports to listeners. A reply that parses but says something other than "ok" still falls through to the existing non-success handling.

Tests should check three things. The serialized body must carry the passed sortType even when the instance holds a different value. The instance's sort fields must stay the same when the save fails. And bodies that are garbage, or valid JSON without a status key, must produce exactly one Failed callback with the right request id and no unhandled exception.